The session and usage-report code in CyreZo has several misspelled public and private identifiers. The connection-state delegate type is spelled "SessionReort". The usage report form's refresh method is "RefershSMSReport". The session plugin's static average-throughput field is "currAvgThrouput". There are also a couple of private typos, such as "initSMSValuses" and a "newworktype" parameter. In the usage report form, the grid-style local variables have misleading or cryptic names. These names make the code harder to search, read and extend. I want them spelled correctly everywhere they are used, with no change in behaviour.

The usage report form does three things that matter here. In its constructor it subscribes to `guiSessionPlugin.ChangeConnectionState` using `GUISessionPlugin.SessionReortDelegate`. In `Dispose` it unsubscribes the same way. It also exposes `RefershSMSReport`, which the session plugin calls whenever an SMS is received or sent and `frmUsageReport` is not null. The delegate name, the method name and the throughput field `currAvgThrouput` are all misspellings. Anyone who greps for "Report", "Refresh" or "Throughput" misses them, and autocomplete keeps offering the wrong spelling.

Because these are public members used across several files, I can't rename them in one place. The delegate type is declared in `GUISessionPlugin` alongside the `ChangeConnectionState` event. It is referenced in the usage report form and in the connectivity options form, for both subscribe and unsubscribe. `RefershSMSReport` is called from two branches in the plugin's notification handler. `currAvgThrouput` is written by the session data updater and read and drawn by the session display. Every one of these sites has to move together, or the build breaks. I'll also do a project-wide search for each old spelling afterwards to catch anything else, such as designer files or other forms.

While I'm in these files I'll fix the private typos as well. `initSMSValuses` becomes `initSMSValues`, and `GetNetworkColor`'s parameter `newworktype` becomes `networkType`. Both are local to their class, so renaming them is contained. In the usage report's grid setup, the table style is named `objTabStyTask` and every column is reused through a variable named `colLblNetworkType`. That variable is reused for the Service Provider and Number of Connections columns too, which is misleading. I'll rename them to `objTableStyle` and `colLabel`. The mapping names, header text, widths and the `TextBox.Enabled = false` setting on the last column stay exactly as they are.

I considered keeping the old names as obsolete aliases for a transition period. That isn't worthwhile here. These types and members appear to be internal to the CyreZo namespace, and every usage I know of is being updated. Still, I should confirm nothing outside this codebase binds to them by name, for example through reflection or a separately built plugin. The same applies to `SessionReortDelegate` and `RefershSMSReport`. An alias for a delegate type isn't really possible anyway without declaring a second type, and a second type would make subscribe and unsubscribe mismatched.

One subtlety is event unsubscription. `-=` with a new delegate instance works only because delegates compare by type, target and method, not by instance. Renaming the type keeps this intact as long as both `+=` and `-=` use the same renamed type, which they will in both forms. The `Math.Max(1L, ...)` guard in the throughput calculation is untouched, so the divide-by-zero protection stays as it is.

There's no behaviour to test beyond the build succeeding. A useful check is still to confirm that connection-state changes toggle the session report button and the connectivity options form. It's also worth checking that receiving and sending an SMS still refreshes the open usage report. The average throughput label should keep updating during a session, and the three usage report grid columns should keep their headers and widths.